When a player loses with both treasury and population at zero and accepts the video revival, only the treasury is refilled. Population stays at zero, so the revived game is probably still over at once. The revival should refill every resource that has run out.

Today the revival callback in EndGameAnimationView checks the treasury first and sets it to VideoBankruptCoinAdd when it has run out. The population check is an else-if, so it only sets Population to VideoCivilizationEndCitizenAdd when the treasury was not at zero. The comment already admits this: when both are zero, only the treasury comes back. The popup type goes the other way and picks "Population" whenever population is at or below zero. So the player can be told about population and then get coins instead, and the lose condition is probably still true.

The fix is to make the two checks independent by turning the else-if into a plain if, and to update the comment to match. I don't reorder the checks or tie them to the popup type, because each branch only acts on a resource that is at or below zero. Whatever runs after the population refill inside that branch then also runs in the both-zero case, and I still need to confirm that is harmless. A test should cover all three cases: only treasury at zero, only population at zero, and both at zero. It should check that each depleted value gets its configured refill and that a value above zero is left untouched.